Several local names and helpers in the image viewer carry placeholder-style numeric suffixes or misleading names, such as src2, Layout2, Shown2, Screen0, Menu, b2, and a playState value held in a variable called pos. They are hard to read and invite mistakes. They should say what they hold or do, with no change in behaviour.

In the decode path, after reading metadata, the code computes the target size with Logic.DecodeSize. When that size differs from info.Px, it wraps the BitmapSource in a TransformedBitmap with a ScaleTransform. The result sits in a variable named src2, which is then handed to FormatConvertedBitmap for conversion to Pbgra32. The name says nothing about what it holds. Since it is the possibly-scaled source, I'll call it scaled. When no scaling happens it is simply bs, so the name stays accurate because it always means "the source at decode size."

This is one part of a wider naming cleanup. Layout2 becomes PlaceImage, Shown2 becomes ShownSize, Screen0 becomes ScreenSize, Menu becomes BuildMenu, b2 becomes b, and pos becomes state where it holds playState. Every caller has to be updated together. The unused isFull field can go, and the hard-coded amber colour should use the shared Amber value. No behaviour should change, so a smoke test that loads an image both scaled and at full size is enough.